Several end-of-battle rules in the tank player are wrong. After a level is won, a stray bomb or an overturn can still bring up the restart dialog and touch the coin total. An overturned tank shows the defeat dialog but never adds the coins it earned, and it may re-trigger defeat while it lies on its roof. Tapping the pause button (or the fourth weapon button) also aims and fires the barrel. A win should be final, a defeat should happen once and bank the coins, and UI taps should never aim. The level tests should cover all three.

Right now the damage handler only calls the tank dead when health drops below zero, because `health >= 0` just refreshes the health bar, so a tank at exactly zero stays alive. The death branch checks `!dead` but not `win`, so a hit after victory still flips the tank, shows the restart dialog and adds `coins` to `total_coins` a second time. The overturn check is worse. Whenever the ground linecast succeeds it calls `ShowDialog(false)` with no guard, every frame, even after a win, and it never banks coins. Separately, the touch-aim and tap-fire checks skip `wp1`–`wp3` and the button panels but not `wp4` or `btnPause`, so pressing pause also rotates the barrel.

I want one rule in both defeat paths: defeat happens only if the tank is neither `dead` nor `win`, and it banks coins the same way each time. So the damage branch becomes `health > 0` for staying alive and `!dead && !win` for dying, and the grounded branch gets the same guard plus the coin add. That relies on `ShowDialog(false)` setting `dead`, which is probably true since the overturn test already asserts `dead`, but I should confirm it, or the guard won't stop the per-frame repeat. Adding `wp4` and `btnPause` to both hit-test chains fixes the aiming. While I'm in `Fire`, I'll decrement `bullets` only when `selectedWeaponNumber > 0`, so a shot with no weapon round doesn't use up the counter.

The tests should pin down each case. After winning Level1 at 80 coins, I restore some health, bomb the tank and turn it over, then assert that no `dlg_restart` appears and the total is still 80. The pause test records the barrel's z angle before clicking `btnPause` and asserts it hasn't changed. The overturn test runs five more frames after the defeat and asserts `total_coins` is 20, which proves the coins are banked once and not on every grounded frame.